When the administration migration tests run, their Serilog output goes to the process-wide logger rather than to the test that produced it. A failing test's log lines are lost or get mixed with those of tests running in parallel. Each test's log output should appear in that test's own xunit output, so failures can be read on their own.

AdministrationMigrationTests already brings in Serilog, Serilog.Core and Serilog.Events, and the migrator it drives probably logs through the static global logger. Today the class takes no constructor arguments. It implements IDisposable and IPathResolverHelper, and in its constructor it creates a temporary App_Data folder under a GUID-named root. Nothing connects those log events to xunit's per-test output, so they appear nowhere useful. Other test classes already get this from the shared LoggerTest base in the XunitSink library, which takes an ITestOutputHelper. I am moving this class onto that base instead of building a local sink, so every suite captures logs the same way.

The global logger is a single static, so two LoggerTest classes running in parallel would overwrite each other's sink. That is why the class must also join the "site" collection, where the other LoggerTest classes run one after another. The constructor gains the output parameter and passes it to the base. The temp-folder setup and the resolver stay as they are. Disposal needs a look, to make sure it does not clash with anything the base does when a test ends.